This page has two names that make the price-editing code hard to read. The local that caps how many regular price columns the scrolling price container shows is called `ajux`, which says nothing about its purpose. The lambda that picks articles whose prices changed uses `latpu`, which looks like a garbled form of `listArticlePricesToUpdate`. I'd like both renamed to something that reads clearly, so the next person doesn't have to puzzle them out. The page's behaviour must not change: the same container width and the same articles saved and logged.

In the column-layout branch, the code sets `TABLEArticlePrices.Width` from all visible and extra price columns times `PriceColumnWidth`. It then copies `visiblePrices` into `ajux`, caps it at 5, and uses `(ajux + extraPrices) * PriceColumnWidth` as the `DIVPrices` style width. The comments give an example: 9 prices and 2 extras make the table 935px wide, while the container is (5 + 2) * 85 = 595px. So the variable is the number of regular price columns the container shows. `ajux` hides that meaning, and I'll call it `containerPriceColumns` so the cap and the width formula explain themselves. Further down, the `Where` over `listArticlePricesToUpdate` keeps an article if any of `NewPrice1` through `NewPrice9`, `NewPriceExtra` or `NewPriceHold` differs from its original. Its parameter `latpu` has two letters swapped against the list's initials, so I'll call it `laptu`.

I'm only renaming, not restructuring. The cap could become a `Math.Min` call, and the eleven comparisons could move into a helper on the item type. Both would change the shape of the code, and the goal here is names, not shape. The comment on the filter also notes that the query is deferred and runs once in the save loop and again in the log loop. I'm leaving that as it is, because materialising the query would be a separate decision. The same kind of cleanup is happening in other files (`bath`→`batch`, `ommesLaw2`→`omnesLaw2`, `estzl`/`estxl`→`esztl`), so this fits with them.

The risk is a missed or clashing name. `ajux` appears in its declaration, in the `if` condition, in the assignment inside it and in the style width, and all four must change together. The lambda parameter shows up twice in each of the eleven comparisons, and a partial replace would leave an unresolved `latpu` or a mix of both names. I also need to check that no other local or field in the method is already named `containerPriceColumns` or `laptu`. A lambda parameter that clashes with an enclosing local will not compile. I should also search the file for any other `ajux` or `latpu`, probably in other methods. No comments mention either name, so the comments can stay.

Since behaviour must stay the same, a test should check that for 9 visible prices and 2 extras the table width stays 935px and the container width 595px, and that a count at or below 5 is not capped. For the filter, a test should check that an article with only `NewPriceHold` changed is saved and logged, and that one with every price equal to its original is skipped. A clean build is the main check for the renames.